The attendance loader in ClientsAttendance keeps its three temporary visit lists in variables named l1, l2 and l3. Readers have to trace each one back to its declaration to tell which holds SELRABEX, RN or employee visits, which makes the load-then-copy logic harder to review and easy to mix up. Give them descriptive names. Behaviour must stay exactly the same.

Right now the method clears psslist_, rnlist_ and emplist_ and builds three temporaries named l1, l2 and l3. It loads SELRABEX visits into l1, then RN visits into l2 (passing null as the last argument), then employee visits into l3. Each later load runs only if ok is still true. Only when all three succeed does it copy l1 into psslist_, l2 into rnlist_ and l3 into emplist_. The numbered names say nothing about what each list holds. The copy loops are where a mix-up would actually bite: putting l2 into the wrong dictionary would still compile whenever the element types happened to line up.

I'll rename them to selrabexVisits, rnVisits and empVisits, after their element types, so each copy loop visibly pairs the right source with the right target. This is a purely local rename. The short-circuit chain, the null argument to RNVisit.LoadList, the DTime construction and the return of ok all stay as they are, and the existing comments still hold. The loop variables pv and n could also be renamed, but they are scoped tightly enough that I'll leave them. Since the variables are method-local, nothing outside this method is affected. No new test is needed beyond confirming that the method still compiles and that the existing attendance loading behaves the same.